The database helper method that runs inserts, updates and deletes is named ExecuteReader. It returns an affected-row count and reads nothing back, so anyone reading a call site is misled about what it does. Give it a name that matches its behaviour, and update every caller to use that name.

In this test file, seed rows are inserted through DatabaseProvider.ExecuteReader, and each result is asserted to equal 1, one affected row. Customer setup (Ravi) goes through the same call, and the result is ignored there. A separate test inserts a malformed category row, asserts a result of 0, and checks that a SQLiteException is logged. So the method acts as a non-query runner that returns a row count or 0 on failure, but its name suggests it returns a reader. I am renaming it to ExecuteNonQuery, which matches ADO.NET's convention. I am not adding an alias beside the old name, because keeping both would leave the misleading name in use.

Every caller has to move with the rename: the forms that delete base units, areas and whole tables, the opening-stock insert, and all the test helpers. Parameterised calls with a dictionary, and calls passing null, must compile unchanged under the new name. Existing tests already pin down the behaviour: a return of 1 per seeded row, and a return of 0 plus a log entry on bad SQL.